MakeDV is documented to return false when the "Gamma" or "DVList" table is missing, but a missing pattern-list dataset is not treated the same way. The caller should get a plain false for a missing dataset too, rather than MakeDV carrying on without its inputs.

MakeDV first checks the pattern-list dataset. Inside that check it looks for the "Gamma" and "DVList" tables and returns false if either is absent. When the outer check fails, probably because DataSetPGPatternList is null, nothing returns. Execution falls through to the selectDataRow lambda and the DV-building code after it. That code then runs without the tables it depends on, so it probably throws or builds DVs from nothing, instead of giving the caller the false it gets for a missing table.

The smallest fix is an else branch on that outer check that returns false. It matches how the missing-table cases already bail out, and the rest of the method stays as it is. I also widen the summary to say the dataset itself may be missing. Whether any caller relies on the old fall-through still needs a look. A test should call MakeDV with no dataset and assert that it returns false without throwing, and should confirm that the missing-table cases still return false.